The HTTP server classes hold their file module and camel module in fields with cryptic two-letter names, `fh` and `ch`. This makes the setup code hard to read and maintain. The fields should have descriptive names that say what they hold, and the same naming should be used in both places where a file module is set up.

In DmHttpServer, the private fields `fh` and `ch` hold a FileModule and a HttpCamelModule. They are assigned during setup, an HttpFileModule rooted at "/" serving "Raltero-Download/web" and a new HttpCamelModule, and both are added to the server. The names do not explain themselves. `fh` probably stands for "file handler", but the type is a module. `ch` sits next to a `Camel.CreateCamel()` call and is easy to misread. The local `showModule` right below them already uses the clearer pattern, so I'm renaming the fields to `fileModule` and `camelModule` to match it.

This is a pure rename. Behaviour, construction order and arguments stay the same. HttpDownload has its own `fh` field of type FileModule, set up the same way with an empty path, so I'm renaming it to `fileModule` in the same pass to keep the two consistent. Both fields are private, but I still need to search the project for any other use of `fh` or `ch` in these classes before building. No new test is needed beyond confirming that the project compiles and that the server still serves files.